The device-extraction test checks brand, company, MRI safety status and the missing-model-number message from a GUDID record, but it never checks the device's expiration date. A regression in how that date is read from the GUDID document would go unnoticed. The test should supply an expiration date in the GUDID input and confirm that the extracted device reports it.

The test builds a small GUDID document with only a device element, holding brand name, company name, GMDN term and MRI safety status. It then asserts on those fields, and on the "does not exist." message the extractor gives for the absent versionModelNumber. Device.ExpirationDate is never checked. As far as I can tell, the extractor already exposes ExpirationDate on the device, so this gap is only in the test. I still need to confirm which path the extractor reads it from. I expect it to be a udi element that sits beside device under gudid rather than inside it, so that is where I'll put the expirationDate in the test document.

I'll give it the value 2030-05-01. The separate UDI DTO in the same test already uses 2027-01-31. Keeping the two dates different means a mix-up between the GUDID device date and the UDI DTO date would fail the test instead of passing by coincidence. The new assertion should compare the exact string "2030-05-01". If the element were missing or read from the wrong path, the extractor would probably return its "does not exist." message, and the assertion would catch that. The existing assertions stay unchanged.